When someone is signed in (they have an API token and no one-time code pending), the request's user should be that session's user from the very start of MVC processing. Today, filters and code that run before the sign-in filter see no such user.

Today the session check action filter does two jobs. If the session holds `ServiceClientBase.TokenSessionKey` and `BaseController.OtpPendingSessionKey` is absent, it sets `HttpContext.User` to a `GenericPrincipal` wrapping an `HCRoutingIdentityModel` built from the session's "UserId", user name and token. Otherwise it sends the caller to sign in. Because the user is set inside that filter, anything that runs before it sees the default user. That probably includes authorization filters and other filters ordered earlier. Setting it from within filters depends on filter order, so I want it set once per request instead.

I plan to move the principal assignment to `Application_PostAcquireRequestState` in the application class. That is the earliest point where session state is loaded, and it comes before MVC runs any filter. The filter keeps only the early return and the redirect. Some requests have no session, such as static or sessionless handlers, so I use `Context.Session` with a null check. A missing "UserId" still gives 0. An OTP-pending session must still get no user.

A test should check three things. With a token and no OTP pending, an earlier filter sees an `HCRoutingIdentityModel` principal. With OTP pending, it does not. A sessionless request does not throw.